When the catalogs retention policy runs, it can delete the newest image that still passes the integrity check once an older one has passed. If the newest file for a struct version is corrupt, the latest usable catalog is lost. The newest passing image should be kept too.

In the retention code, the search moves in from both ends of a struct version's images. The loop condition `from <= to && !toKeepFromFound && !toKeepToFound` stops as soon as either end finds a passing image. With 7.0 valid, 7.1 valid and 7.2 corrupt, the `from` end passes on 7.0, `to` fails on 7.2, and the loop exits. Nothing ever checks 7.1, so it gets deleted. I plan to keep going until both ends have found a passing image or the ends cross. I will also update the comment above the loop to say this.

One edge case needs care. When `to` has already found an image and `from` reaches the same index, `from` should not check that image again. If it did, the same path would count twice. So I skip the `from` check when `toKeepToFound && from == to`. The test should pin this layout exactly: a valid 7.0 (probably what `UnitsImage` provides), a copied valid 7.1, and a non-image 7.2. After the policy runs, exactly 7.0 and 7.1 should remain.